Dropping image files onto the image tab with the right mouse button does nothing. Meanwhile, a right-button drop on the document tab runs its handling twice. Right-button drops should run exactly once on each tab, so users don't get duplicated actions or a missing one on the image tab.

In the constructor, `dragDropDoc` and `dragDropImg` are each attached to their tab, and each gets its `DragDropFiles` hooked up. For `DragDropRight`, though, the second subscription names `dragDropDoc` again instead of `dragDropImg`. The comment above that line already spells out the result: the document handler has two subscriptions, so `DragDropRight` fires twice per document drop, and the image handler has none. The fix is to aim that line at `dragDropImg` and delete the comment that describes the bug. I'm not adding a guard inside `DragDropRight` to ignore repeat calls, because the fault is the wrong subscription, not the handler.

Separately, the message-list control that other parts now use needs the message icons, so I'm exposing `imgLstMessages` as a read-only internal `MessageImages` property. A test should check that one right-button drop on each tab calls `DragDropRight` exactly once.